On an iPad with little memory and a large screen, the game's start is supposed to lower the resolution to 70% (80% on such an iPhone). On a fresh launch this never happens: the check sees a screen width of zero, so these devices keep running at full resolution. The reduction should work on the very first start, and a test should pin it down.

The start's resolution step in InitGame tests `SystemInfo.deviceModel`, `SystemInfo.systemMemorySize < 1500` and `QualityManager.Instance.deviceScreenWidth > 1000`, then scales `deviceScreenWidth` and `deviceScreenHeight`. Those QualityManager fields are probably filled in by InitBaseSettings, which seems to run after this step. In a new process they are still zero, so the width test fails and nothing is scaled. The engine already knows the current size, so I read `Screen.width` and `Screen.height` directly in both the iPad and iPhone branches. I could instead make InitBaseSettings run earlier, but that changes the order of the start steps, which other code may rely on, for a value the engine already has. The existing comment about a 2048x1536 iPad becoming 1433x1075 stays true, since the int cast still truncates.

The test copies a fresh process. It zeroes the recorded screen fields, sets the platform to `IPhonePlayer`, the model to "iPad" and memory to 1024. It runs the start scene until AdjustResolution finishes, then expects 896 by 504, which is 70% of the host's 1280 by 720. Because it changes platform, model and screen, the test class constructor has to reset all three to a Linux "PC" at 1280 by 720. Otherwise later tests would inherit the iPad state. The test also restores the platform right after the run, so the steps that follow run as they do on the host.